The document-registration helpers in the languages class are named inconsistently. Two follow the "AdicionarDocumento..." pattern, while the en-US and es-MX ones drop the "Documento" part. They should all read uniformly so it is clear they register documents per locale.

In the languages namespace, the static initializer builds listadocumento. It does this by calling AdicionarDocumento, AdicionarDocumentoPtBR, AdicionarEnUS and AdicionarEsMX in turn. The last two create Documento instances for Localizacao.EN_US and Localizacao.ES_MX just like the others do. Their names hide that, and they make it look as if something other than documents is being added. This is purely a naming inconsistency and the behaviour is fine.

I'm renaming the two methods to AdicionarDocumentoEnUS and AdicionarDocumentoEsMX. That matches the existing AdicionarDocumentoPtBR convention rather than shortening the others, and I'm updating the two call sites in the constructor. The methods are static and probably private, so no other code should reference them. I'll still search the project to confirm nothing calls them by the old names. The bodies stay as they are, so a test only needs to check that listadocumento still contains entries for EN_US and ES_MX after initialization.